The BrabeTra window forgets the user's choices on every restart: whether to show the balloon notification, how often to check the feeds, and which provinces are ticked. Users have to set them again each time they open it. The app should remember these three choices when the window closes and bring them back the next time it opens.

The form needs a balloon checkbox, an interval dropdown with four entries (5, 15, 30 and 60 minutes), a timer and a tray icon. There is also a props object of type saveProperties with balon, combo and check2 fields, and a Settings.ReadSettings helper. That helper returns false on a missing file and leaves the object as it was. The file lives in settings.xml under Application.UserAppDataPath. I am wiring the form to save on closing and restore on load. I probably store provinces by their titles rather than by index, so a reordered ostan.xml does not tick the wrong rows. I still need to check how the form-side code matches titles back to items.

The test in this form-test file pins down the round trip. It deletes settings.xml first so an earlier run cannot leak in. It opens a form, ticks checkBox1, picks index 2 in comboBox1, checks provinces 1 and 2 in checkedListBox2, and closes. A second form must then show the box checked, index 2 selected, and exactly the second and third Ostan titles checked, in order. Two forms in one run also mean more HTTP connections. Under Mono those may not be freed while the test thread stops pumping messages. So the Ui helper raises ServicePointManager.DefaultConnectionLimit to 100 in its static constructor, so later forms do not stall.